Card image lookups fail to compile at several call sites. Some callers leave off the trailing evolved or special flag, expecting the ordinary image, and the gacha screens pass a named argument the square frame getter does not have. Calls that want the normal, non-evolved, non-special image should be able to omit those flags, and the gacha code should compile and still request the non-evolved frame.

Today `GetSquareFrameImageAsset(int id, bool evolved, bool special)`, `GetHalfsizeFrameImageAsset(int id, bool evolved, bool special)` and `GetTransparentImageAsset(int id, bool evolved)` require every flag. Each flag only chooses a folder through `EvolvedFolder` or `SpecialFolder`, and passing false gives the plain variant. Callers that leave out trailing flags (probably elsewhere in the project as well as here) do not compile. The two gacha views also pass `isIcon: false`, but the parameter is named `evolved`, so that named argument is an error.

I am giving these parameters a default of false: `special` on the halfsize getter, `evolved` and `special` on the square getter, and `evolved` on the transparent getter. Halfsize `evolved` stays required. I prefer defaults to a set of bool overloads because overloads would multiply the signatures, and the audio helpers are getting the same kind of default for `volume`. Defaults of false keep the existing meaning, since the resolved path is identical to passing false explicitly. In the gacha views I rename the argument to `evolved: false`. The comment in the list view still says "non-icon", so its wording needs a look. A test should check that omitting the flags produces exactly the same asset path as passing false, for each of the three getters.